The MessageComponents code does not compile against the current definitions in the Definition, Parser and MetaElements layers. Several places in this separator-handling class, and in the segment, field and static-wrapper classes next to it, call constructors and methods with argument types those APIs no longer accept. They also rely on parameters being optional when they are not, or use enum members and namespace imports that no longer exist. The project needs to build again without any change to how messages are parsed or how separators are looked up. Callers should be able to keep calling these helpers as they do today.

The ParserStreamNode constructor in this class is called with a char, a ParserStreamNode.NodeType value and an int. That happens in the constructor, in both initialising paths that build ignoreTree when msgSet.ignoreExtraComponents is set, and in the reset path that rebuilds ignoreTree. The build fails there, probably because the node constructor now takes a plain int for its type argument rather than the enum. I'll keep NodeType.Token as the value and cast it to int at each call site. That keeps the intent readable and changes no behaviour, so I won't swap in a bare literal. All four call sites get the same cast.

The separator lookup at the end of the string-returning method indexes separators with (int) sepstacktop. Elsewhere in this file the loops already index this.separators[i] with a SeparatorDefn.SeparatorType, so the collection evidently has an enum-typed indexer. I'll drop the int cast so this lookup matches the loops. The String case is handled before the indexer is reached, since it returns the value on top of sepvalue, so that path is unaffected. One edge to check is whether the enum indexer rejects values outside the real separators, as the MetaElements indexer does for values outside FIRST..LAST. sepstacktop should always be a real separator here, but I'd want a test that reads each separator type through this path.

GetToFirstSeparator and GetToFirstSeparatorForQuotedString take a trailing PrimitiveType pType. Some callers pass no primitive type at all. Rather than touching every caller to pass null, I'll give pType a default of null. The method bodies then need a look to confirm that a null pType is already tolerated, since callers that omit it will now reach them with null. The same approach suits the RepeatFieldImpl constructor, whose trailing varFldInfo gets a default of null.

Other files fail for related reasons. The alias usings in SegmentImplBase move inside the namespace block. A directive that imports the type SeparatorDefn as if it were a namespace becomes a "using static". In the segment, message-element and static-wrapper code, the comparisons against ElementNodeType.Immediate, ElementNodeType.Field and NodeType.Component become ElementNodeType.Primitive. The CRLF check in SegmentImplBase compares against SeparatorType.NotSpecified. ItemDefn.Types.Segment becomes MetaElements.MessageItemType.Segment. GetErrorSeverity bounds its range with ErrorCode.MinErrorCode and MaxErrorCode instead of two specific codes. The MetaElements loops cast sep to SeparatorType before calling GetSeparator. ParseResult gains a separatorType field that records the separator a read stopped at. Each of these is a spot fix of a name or type, and none is meant to change logic.

Because this is compile repair, the tests should pin down behaviour. They should cover the following. A message set with ignoreExtraComponents still builds its ignore tree and skips surplus components. Lookups through the string-returning method give the same value for each separator type, including the String case. Both GetToFirstSeparator variants return the same text and eSep whether pType is given or left out. GetErrorSeverity still throws for codes just outside the minimum and maximum. Since SeparatorType.Unused became NotSpecified, a segment with no CRLF-replaced separator should still accept a plain "\r\n" as the segment separator.